This view's code-behind file in AlnoVio.Cross.Views still imports namespaces it no longer uses, including device, sync, inspection-form, equipment, enum and utility namespaces. They make the view look dependent on modules it doesn't touch, and they make the code harder to move or delete. The file should import only what it actually uses, with no change in behaviour.

The page now imports AlnoVio.Cross.Device, AlnoVio.Core.Models.InspectionForm, AlnoVio.Extensions, AlnoVio.Utilities, AlnoVio.Utilities.Services, AlnoVio.Cross.Services.DataSyncService, AlnoVio.Core.Data.Sync, AlnoVio.Models.Sync, AlnoVio.Cross.Views.Equipment and AlnoVio.Enums. Checklist listing and syncing are probably moving into a view model, so the page likely no longer references any of those. I'll drop only those ten. Everything else stays, including System.Linq, System.Linq.Expressions, System.Threading.Tasks, System.Security.Authentication, AlnoVio.Core.Services, AlnoVio.Core.Extensions and AlnoVio.Cross.Extensions. I'm not trimming anything speculatively beyond the set I've checked.

The subtle risk is extension methods. Removing AlnoVio.Extensions or AlnoVio.Utilities silently drops any extension methods they provide, so a call the page still relies on would fail to resolve. That shows up as a compile error rather than a runtime change, because these are only imports. The same applies to any type from AlnoVio.Enums or the sync namespaces that is still referenced. The check is therefore a clean build of the project with no new errors. No behaviour changes, so no new test is needed beyond the existing suite still building and passing.